The bookmark editor form is hard to read and maintain because the members it relies on have meaningless names. Every async callback subscribes to an event called `a`, checks a status field called `fj_` and passes data through `fp_`. The region lookup is `f(...)`, and the list's selection checks are named `Scrolled` and `ItemsChanged`, though they are about selection. Anyone touching this form has to guess what each one means. I want these members to have descriptive names that say what they do, with behaviour unchanged, and the same names used in the other forms that share them.

Today every step in this form follows one pattern. It builds an `AsyncOperation` subclass such as `PathMessage`, `DownloadTask`, `UploadTask2` or `CommitMessage`. It attaches a handler through `task.a` and hands the task to `TaskProcessor.Enqueue`. The handler then compares `operation.fj_` against `StatusDone` and sends any other value to `ErrorReporter.ShowErrorReportWithStatus`. The rename step stores the `FeedItem` in `task.fp_` so that `RenameCompleted` can read its `kind` back. The location text boxes are filled through `AccountManager.SelectedAccount.f(location)`, which the format string pairs with the location, so it evidently returns the region name. None of these names tells a reader any of that.

The list view has the same problem. `DeleteItem` and the double-click handler bail out when `lvSelection.Scrolled` is false, then walk `SelectedItems`. So that property really means "something is selected". `ModifyItem` checks `ItemsChanged` and then reads `SelectedItems[0]`, and the context-menu lambda enables Modify from it. That fits "exactly one item is selected". The names `HasSelected` and `HasOneSelected` describe what the code already relies on. That is the meaning I want the names to carry.

This is a rename only, so I use the names the sibling forms are moving to. They are `Completed` for the event, `State` for the status, `UserState` for the caller's tag, and `GetRegionName` on the account. The other dialogs already call `GetRegionName` by that name, and their handlers are switching to `Completed` and `State` as well. Keeping one vocabulary across forms beats adding local wrappers or comments in this file. Wrappers would leave the unclear members in place, and every other consumer would still see them.

I have to be careful about what I leave alone. `StringTable.a(...)` is a different member, and so is the `a` field read from `(operation as PathMessage).a`. Neither is part of this effort, so a blind search-and-replace on `.a` would break things. The comparison against `StatusDone`, the handler wiring and the enqueue order all stay as they are. So does the note that the target mode check reads `cbBucketName.Text` rather than `targetLocation`. The comment above the rename step should mention `UserState` so it stays accurate. The comment next to the `ItemMenu.Opening` lambda still talks about "ItemsChanged and Scrolled values", so that wording needs a look once the properties are renamed.

Beyond this form, the renames have to land on `AsyncOperation` and on the list view control. The same applies to the account type if `GetRegionName` is not already its only name. Every other subscriber must move too, or the build breaks. In other forms that includes `TaskProcessor.h` becoming `Enqueue`, along with `fv_`/`fw_` becoming `ErrorCode`/`ErrorMessage` and `fl_` becoming `BucketName`. Because these are compile-time renames, the compiler will flag any call site I miss. Reflection or string-based lookups would not be caught, and I should probably search for any before assuming the build is enough.

For verification, the build succeeding is the main guarantee. Beyond that, I want to confirm behaviour is unchanged. The source and target location fields should still show region plus path. A failing status should still reach the error reporter and stop the chain. The rename step should still upload to the selected item's `kind`. In the context menu, Modify should be enabled only with exactly one row selected, and Delete with one or more. A double-click on empty space should still do nothing.